The boolean that decides whether the first departure city is auto-selected has an unreadable name, c3f5e3b7d84e057b54297c660464f0738. Anyone reading or maintaining the city-loading logic cannot tell what it controls. It should get a name that states its purpose, with no change in behaviour.

In this method the flag picks one of two paths after ExecuteSetCurDate runs. When it is false, the code resets cb2da8946bbabe70c74799c61f5f75d0f and goes down what the comment calls the branch-city path. When it is true, it picks the first row of dtFromCity if there is one, then clears the flag, so the auto-selection happens only once. The opaque name hides all of this. I am renaming it to selectFirstFromCity, which matches what the true branch does. I am leaving the logic and the explicit == false and == true comparisons as they are, so this stays a pure rename.

The field is probably declared and set elsewhere, perhaps in the constructor or at other call sites. Every reference needs the same rename, and I still need to check that nothing finds it by name through reflection or serialization. Existing tests should pass unchanged. A useful one to pin down is that the first city is picked on the first call only and the branch-city path is taken afterwards.